When the car exhaust is switched off and then quickly back on, the flame can still go out. The fade-out keeps running after re-enabling and ends up killing the flame. Re-enabling should always give a steady flame, whatever fade was in progress.

DisableParticles starts a DOTween on a local copy of the lifetime multiplier. It fades it to 0 over 0.3 s, pushes the value back into each particle system's main module on every update, and only stops emission once the fade finishes. EnableParticles resets the emission rate and sets the 0.4 lifetime multiplier. It does nothing about that tween. If it runs within the 0.3 s window, the tween keeps writing smaller lifetimes, and its completion stops emission, overriding the enable. Nothing ties the tween to the view, so there is no handle to cancel it.

I'll tag the fade with SetId(this) and call DOTween.Kill(this) at the start of EnableParticles. Kill without completing, so the completion callback that stops emission never runs. I prefer this to storing a Tween field. It also covers several particle systems each getting their own tween, because they all share the id. A test should disable, enable mid-fade, wait past 0.3 s, and check that emission stays on with a 0.4 lifetime.